When a location lookup for a plain IPv6 address finds nothing, it is retried as an IPv4 address derived from it. That can return a location for an unrelated IPv4 address. Only genuine IPv4-mapped IPv6 addresses should get the IPv4 retry; other IPv6 misses should report no location.

Today GetLocationAnalyticsItemByIpAsync retries through ip.MapToIPv4() whenever locationAnalyticsItem is null and the address family is InterNetworkV6. For a real IPv6 address, MapToIPv4 does not give a meaningful IPv4 address. As far as I know, it just reinterprets the low 32 bits. So a miss on a native IPv6 address is followed by a lookup of some arbitrary IPv4 address, and any hit on it is wrong location data. The retry only makes sense for addresses of the ::ffff:a.b.c.d form, which IPAddress.IsIPv4MappedToIPv6 reports.

I'll add that check to the existing condition and leave the rest alone. The recursion still ends because the mapped address is IPv4. I'll also update the comment. Tests should cover three cases: a mapped address that misses as IPv6 falls back and returns the IPv4 result, a native IPv6 miss returns null and does only one lookup, and an IPv4 miss does not retry.